The bus control panel and the main window each keep a list of incoming ASL command items that background threads add to and the UI thread drains. Today that handoff is hand-rolled with locks and remove-from-front loops. It is verbose, easy to get wrong and does O(n) work per item. We want the same thread-safe, in-order handoff expressed more simply and directly.

Right now NewASLCmdData locks aslCmdData_list, appends the item and schedules an InvokeLater. ui_Update then loops until the list is empty. On each pass it takes the lock, breaks if Count is zero, reads element 0 and calls RemoveAt(0), which shifts the whole list. The heading queue in the other window works the same way, with the extra rule that a null item means clear. Both are plain multi-producer, single-consumer FIFOs. A ConcurrentQueue matches that exactly: Enqueue on the producer side, and a while loop over TryDequeue on the UI side. That removes the explicit locks and the front-removal cost, and it keeps arrival order. This order matters because the heading code depends on a clear followed by new headings rebuilding tabs. It also matters for the newHeadingsID comparison here. I will swap in the System.Collections.Concurrent import and drop System.Collections.Generic in this file. Any other use of List here still needs a check.

Items enqueued while the UI thread is draining are either picked up in the same loop or by the next InvokeLater, so nothing is stranded. A test should push items from several threads and check that ui_Update handles them in FIFO order. It should also check that a null heading still triggers ui_clear before later headings are applied.